In the routine that decides whether the camera's state rules out PC live view and the setting controls, the local flag that carries that decision is called `temporary_failure_measure`. The name reads like a leftover workaround and says nothing about what the flag means. Anyone reading the movie-mode slot checks, the still-mode drive and processing checks, or the skew-correction override has to work out its purpose from context. I want the flag named for what it decides: that operation is being inhibited. Camera behaviour must stay exactly the same.

Today the local starts as true, and every path that reads it assigns it first. In movie mode it becomes true when the device lacks movie support or when no writable slot exists. In still mode it becomes true for interval mode, the multi-exposure or self-timer continuous drive modes, noise reduction, or graduated ND processing. `LSProgMode.SkewCorrection` forces it true with `|= true`. When it ends up true and `IsOperationInhibited` is still false, live view is torn down. The value is simply "inhibit operation now", so I'll rename it `inhibitOperation`, which pairs clearly with `IsOperationInhibited`.

It might seem tidier to drop the local and write straight into `IsOperationInhibited`. That would break the first-pass check, because the block compares the newly computed decision against the property's current value to tell whether to tear live view down. So I keep a separate local and only rename it. I'm also leaving the non-short-circuit `|` and `&` untouched, since the comments say every operand is evaluated. The `|= true` stays as well, so this remains a pure rename. All the existing comments still read correctly with the new name.

Alongside this I'm giving `ControlDisableSetting` a camelCase parameter, `isEnabled`. There I'm also turning the ternary for `AFBtn.IsEnabled` into `isEnabled && _mtpDevice.AFMode > 0`. For booleans it gives the same result: false whenever controls are disabled, otherwise whether the AF mode is above 0. Nothing else should change. A test should pin the outcomes rather than the names. Skew correction locks the controls. Movie mode with neither SD1 nor SD2 writable, including a single-slot body, locks them. Each still-mode condition locks on its own. When none apply, the controls stay usable. Live view is torn down only on the pass where `IsOperationInhibited` is still false.